Project commands such as create_project, listing local project folders, creating the reference project and the module-project commands only work through MainWindow today, even though none of them needs a window. They cannot be reached when no desktop window is open, and the argument helpers for reading required and optional strings are private to the window. I want these commands to run from the desktop command dispatcher without a window. The study-area workflow should keep calling create_project on the main window and see no change in behaviour.

Right now MainWindow.CreateProjectAsync checks the arguments. projectPath must be a full path. name falls back to the folder name, projectId falls back to a new GUID, and model must be a JSON object. It then creates the project through BrasaRixProjectStore, remembers it in RecentProjectCatalog and returns an anonymous result. The private Required and Optional helpers live on the window, and other partial files such as ProjectPath and ShowEvteRiaLabAsync use Required. Nothing in this code touches window state, so keeping it in MainWindow ties a plain project command to a window instance that it does not need.

I plan to move the body into a static DesktopProjects class and make Required and Optional internal there. The window keeps CreateProjectAsync as a thin forwarder so its callers do not change. I considered adding more cases to the switch in DesktopCommandRouter.DispatchAsync. I prefer a partial RouteProject hook that sets routed, or leaves it null, in its own file, because it keeps the project commands together and keeps the main switch small. Because the hook runs first, a project command name there takes priority over any matching case further down. I will need to check that none overlap.

Optional also gets a guard so it returns null when arguments is not an object, instead of throwing from TryGetProperty. The window's callers of Required must switch to the DesktopProjects versions. Tests should cover:
- create_project through DispatchAsync with a null shell;
- a relative path that is rejected;
- a missing or non-object model;
- non-object arguments, which should produce "projectPath is required.";
- an unknown command, which should still throw.